The refund-saving helpers in the DrasaRia namespace spell out the full namespace path for the refund master type. This is inconsistent with the ongoing namespace tidy-up across the project. I want these signatures to use the plain type name so the code reads cleanly, with no change in behaviour for any caller.

Right now `ReplaceSaveRefundOrder` and `ReplaceSaveRefund` both declare their first parameter as `DrasaRia.ItemManage.Entity.SalesRefundCommonMaster`. The rest of this cleanup removes stale `using DrasaRia.MainMenu` directives, drops duplicated `FrmPay` properties, and points resource references at the namespace where they now live. Writing the type by its short name fits that. It is the same type, so the compiled signatures and every call site stay the same. No caller needs to change, and the refund-saving bodies stay as they are.

The risk is name resolution. The short name only compiles if `DrasaRia.ItemManage.Entity` is imported in this file, and I still need to check whether that directive is already at the top or has to be added. I also need to check that no other imported namespace exposes a `SalesRefundCommonMaster`, because that would be an ambiguity error. A clean build is the main check. A refund save through either method should behave exactly as before.